When a sermon is looked up by an id that has no matching row, the data reader is never closed, and the connection stays open. An exception thrown before any reader exists, or while the new id is being read after an insert, also leaves connections open. Over time this can drain the connection pool. Every path should release its connection.

In the load-by-id method, the reader is opened with CommandBehavior.CloseConnection, so closing the reader is what closes the connection. But reader.Close() sits inside the if( reader.Read() ) block, so when no row comes back the reader and its connection are left open. The catch block closes the reader if one exists, but if opening the connection or ExecuteReader throws first, reader is null and conn is never closed. I'll move the Close after the if so it always runs. In the catch, I'll also close conn when it is non-null and not already in ConnectionState.Closed, and update the comment to say conn is closed on its own only when no reader was made.

The method further down that reads the new id has a similar gap. If GetInt64 throws, for example on a NULL or a type that isn't a 64-bit integer, the Close is skipped. Wrapping the read in try/finally keeps its current exceptions and behaviour. Tests should check that the connection is closed after a lookup with a missing id, after a failure in ExecuteReader, and after a failure while reading the id.